When a conduit profile is loaded, the transect lookup uses a pixel layer left over from the previously loaded shape. On a first or different load it cannot build a section from the raster. Also, when loading a conduit for a link fails, the profile is left half-loaded and should fall back to what was shown before.

In the shape-loading path, `FindTransect(newShape)` runs before `ResolvePixelLayer()`, and the pixel layer is only resolved inside the branch where a transect was already found. The existing comment admits it: `pixelLayer` still holds the previous shape's value, so a raster-based section only appears when an earlier load happened to resolve one. That makes the result depend on load order. I'll call `ResolvePixelLayer()` before `FindTransect` and take it out of the `if`. It now runs even when no transect is found, which I think is harmless but worth confirming. I can't just pass a layer into `FindTransect`, because it reads the field.

In `TryLoadConduit`, the catch swallows the exception and returns false. By then the profile may be pointing at a partial new shape. I'll save `shape` up front and, in the catch, call `LoadShape(previousShape)`. I'll also clear `rootNode` and rebuild it with `EnsureNodeTree()` only when `CurrentTransect` is non-null. That works if `LoadShape` itself doesn't throw; if `previousShape` was null, the restore path still needs a check. Tests should cover a first load that gets a raster section with no prior state, and a failing link load that leaves the earlier shape and node tree in place.